Encrypting a file with an explicit key and IV leaves Key.txt and Iv.txt in the output folder, holding the values the caller passed in. The caller already has these values, so the files are unwanted clutter that nobody asked for. Encrypting with a supplied key and IV should write only the encrypted file, and the tests should check this.

The four-argument `EncryptFile(sourceFile, destFile, keyCode, ivCode)` passes `true` as `passAutoCreateFlg` to `EncryptFileMain`, along with the destination's directory. The current test expects this call to produce Key.txt and Iv.txt in that directory, containing the key and IV exactly. The flag's name does not make its meaning obvious. From that behaviour, `true` probably means "save the key material next to the output". I will pass `false` instead, so this overload no longer writes those files. I will leave the signature of `EncryptFileMain` and the no-key overload alone. Other callers of `EncryptFileMain` with `true` still need a look, but I am not changing them here.

In the test, I will replace the two content assertions with a single check that neither Key.txt nor Iv.txt exists after the explicit-key call. One edge case matters here: a stale Iv.txt from an earlier run would make that check fail. So the setup has to delete Iv.txt as well as Key.txt before anything runs. The round-trip through `DecryptFile` with the same key and IV must still give back the original Shift-JIS bytes, which shows that skipping the file writes does not affect encryption itself.